Saving a cartridge type from the test-setup screen does not tie its method and analytes to the rows already in the database. The screen sends them only as names in detached objects. The save should point at the existing method and analytes of those names, so no duplicates appear and no context conflicts arise. A name that does not exist yet should still be saved as new.

Right now both Add and Update in the cartridge type manager pass the incoming CartridgeTypeDO on as it is. Its Method and each AnalyteByCartridgeTypeDO's Analyte are whatever the screen deserialized. Those objects are not tracked by this manager's context. The save probably either inserts fresh copies of a method and analytes that already exist, or trips over entities the context does not know. PanelMgr has the same problem and is moving away from borrowing AnalyteMgr and CartridgeTypeMgr. It now looks rows up with its own LoadQuery, because entities loaded through another manager's context cannot simply be attached here. I follow that pattern and resolve names through this.LoadQuery<MethodDO>() and LoadQuery<AnalyteDO>() rather than calling a separate MethodMgr or AnalyteMgr.

I put this in one private helper and call it in Add before this.Add, and in Update before _cartridgeTypeBO.Update copies the values over. Unlike the panel code, an unmatched name here falls back to the incoming object instead of null, so a method or analyte typed in fresh is created along with the cartridge type. The helper reads Method.Name and each Analyte.Name directly, so it expects the screen to send them. A test should add a cartridge type that names an existing method and analyte and check that no duplicate rows appear and that the references carry the stored IDs. It should do the same through Update, and check that an unknown analyte name produces one new row.